The scenes this code builds lack several components that the real game scenes contain. The main menu title is static. The player ship in the universe view has no thruster light. The camera has no pixelated shader. The hunter ship and the space station are missing entirely. Because of this, scripts that rely on these objects have nothing to attach to, and the built scenes do not match the real ones. The main menu and universe scenes need these pieces added.

At present the main menu builder creates the title label from sm.GetGameTitle() and GetGameVersion() and gives it nothing extra. The universe builder creates PlayerShip, places it at positions[1], and moves straight on to the SystemListPanel, so no ship or station sits around the player's system. The game's behaviours for a pulsing title, a pulsing thruster light, the pixelated camera effect, the hunter ship's AI, drift and shield pips, and the station's rotation therefore have no object to run on in these scenes. The tactical scene builder is getting a similar update, with a status-effect floater and a pulse timer on the Delhi's thrusters, so I want the two builders to use the same patterns.

I attach the pulsing component directly to the title label, and I parent a ThrusterLight object under PlayerShip with a Light and ThrusterLightPulseTimer, as the Thrusters object does in the tactical scene. Camera.main receives PixelatedShaderEffect. This assumes a main camera already exists at that point, which I still need to confirm. The hunter is placed at positions[1] offset by 40 on x and z so that it starts near the player without overlapping. Its ShipResources gets a child object holding a TextMesh for the pips, with shieldPips set to 3. The station sits at positions[2], so positions must hold at least three entries. A test should check that each object exists, has its components, sits at the expected position, and that the hunter's shieldPipsObject is a child carrying a TextMesh.